Reading an IBIS file into the model view gets several things wrong. The header entries such as [IBIS Ver] or [File Name] are often not found, or the wrong line is taken, and [Component] is not picked up at all. A blank line inside the [Pin] block upsets the pin list. A file with no pins does not raise the "Es wurden keine Pin's gefunden" error. Each model's stored data also takes in the next [Model] or [End] line. As a result, a file that is saved and read back does not match what was first read.

The header loop matches each keyword in FILE_HEADER_INFORMATION with Regex.IsMatch using the pattern "\s?" + keyword + "\s?=". The keywords carry their square brackets, so "[IBIS Ver]" becomes a character class that matches any single letter from that set. The pattern also wants an equals sign, which IBIS keyword lines do not have. So the loop either misses the keyword or takes the first line that happens to have one of those letters before an "=". I want the keyword matched literally. Wrapping it in Regex.Escape and dropping the "\s?=" tail does that while keeping the loop as it is. I am also adding "[Component]" as a tenth entry, so the ReDim grows to (9, 1). The loop runs over the array bounds, so that should be the only change needed there.

In the pin block, a line counts as a pin when it has no "|". An empty string has no "|", so a blank line is taken as a pin entry. I am adding the condition that the trimmed line is not empty, next to the "|" test. That way blank lines are skipped exactly as comment lines are. The "[" check for the end of the block stays the same.

The no-pins check tests PIN_DESCRIPTION.Length <= 0. After the trailing ReDim Preserve, the array probably still holds at least one slot, so this test never fires and the error message is never shown. Checking IsNothing(PIN_DESCRIPTION(0)) tests for the real condition, which is that no pin was ever stored. I should confirm that the array is always allocated with at least one element before this point, because indexing element 0 of an empty array would throw.

The model block loop is a Do…Loop While that first adds the next line to Model_Typ_Kontainer and only then tests it for "[Model]" or "[END]". So the terminator line always ends up inside the model's stored data. The "[END]" test is also a case-sensitive InStr, and IBIS files write "[End]", so the last model probably only stops at the end-of-file guard. I am putting the check before the line is consumed: if the next line starts with [Model] or [End], compared case-insensitively and anchored at the start, the loop exits. The loop itself becomes an unconditional Loop. This is better than stripping the extra line afterwards, and the anchor stops a keyword that appears inside a line from closing the block.

With that change the counter no longer includes the terminator. The old index2 + (zeilen_pin_description - 1) left index2 on the line before the terminator, so the loop's own increment landed on it. Now index2 + zeilen_pin_description leaves index2 on the last line of the block, which should give the same landing, assuming the outer loop steps by one. Alongside this, the writer has to stop writing the [Pin] row of COMPONENT_DESCRIPTION a second time. The pin and voltage-range display code changes too: a pin line with its own R_pin, L_pin and C_pin now shows those values, and the voltage range is read from the [Voltage Range] line instead of the C_comp line.

The tests should check the following. A saved copy keeps the header and [Component] lines in order and has [Pin], [Model] and [End] exactly once each. Reading the copy back gives the same pin and model nodes and the same original data. A blank line after a pin still yields exactly the two pins. A file without a [Pin] section raises "Es wurden keine Pin's gefunden".